The local variable that holds the value of the default-namespace environment setting has a cryptic abbreviated name, `ubnVl`, which makes the code hard to read. It should get a descriptive name that says what it holds, and the behaviour must stay exactly the same.

Inside the try block, the code fetches the `UseDefaultNamespace` setting through `environmentDataAccess.GetEnvironment`, with "false" as the fallback. It logs the key and value through `CoreRelay.logger.Info`, and it sets `_flg` to true when the lower-cased value equals "true". The variable holding that string is `ubnVl`. That abbreviation is unclear, and it doesn't even match the constant it comes from, so anyone reading the code has to work out what it means. I'll rename it to `useDefaultNamespaceValue`, which mirrors the key and says that it holds the setting's value.

This is purely a rename within one method. It is local to three statements: the assignment, the log call and the comparison. Nothing else should reference it. The default of "false", the case-insensitive comparison and the log message text all stay as they are. The `_flg` field also keeps its odd name, because renaming it would reach further than this small fix. No new test is needed beyond confirming the project builds and that existing coverage of the flag still passes.